In the server's request handlers for adding and deleting nodes and references, and in the helper that resolves a node's namespace, the value read from InternalData sits in a local called nodeManager or serverInternal. That is misleading. The object is the server's internal data, and it exposes its own NodeManager property, so code such as nodeManager.NodeManager.AddReferences reads as if there were two node managers. We want these locals renamed consistently so the code says what it holds. Behaviour, locking and diagnostics counting must stay exactly as they are.

Several methods in this class start by copying InternalData into a local variable. In AddNodes, AddReferences, DeleteNodes and DeleteReferences, and in the private AddReferences and DeleteReferences helpers that process individual commands, that local is called nodeManager. In the method near the top that maps a NodeId's namespace index to a URI and then walks the node managers, it is called serverInternal. The code then uses it as the server's internal data: it takes DiagnosticsLock, reads ServerDiagnostics to raise RejectedRequestsCount and the security rejection count, passes it to ServerUtils.CreateDiagnosticInfo, and reaches through its NodeManager property to call AddReferences or DeleteReferences.

Nothing is broken at runtime. The issue is readability and the misreadings it invites. A variable named nodeManager that has its own NodeManager property gives lines like nodeManager.NodeManager.DeleteReferences(...), which makes a reader wonder whether a specific node manager was meant instead of the master one. In the namespace lookup, the loop variable is also called nodeManager while it iterates NodeManager.NodeManagers, so the same name means different things a few hundred lines apart. A second name, serverInternal, for the same value makes it worse.

I'll use internalData everywhere, since it matches the property it is read from. I considered dropping the locals and using InternalData directly at each call site. I'm keeping the locals because the property is read once per method today, and each lock, each counter update and each CreateDiagnosticInfo call should keep working on that same captured reference. Reading the property repeatedly would be a small change in behaviour, and I want none. Plain search-and-replace won't do either, because the foreach variable in the namespace lookup is correctly called nodeManager and has to stay as it is.

The details to watch: every use inside the two catch blocks of each service method must be renamed, including the lock target and the ServerDiagnostics access, so that no leftover reference fails to compile or binds to something else. In the per-command helpers, both the NodeManager call and the CreateDiagnosticInfo call in the diagnostics branch need the new name. The DiagnosticsMask check and the IsBad test around that branch stay as they are. I'll also check that no field, property or parameter named internalData already exists in this class, since that would shadow it or trigger a compiler complaint. The compiler should catch most mistakes here.

No other file should change. These are method-local names, and none of them is part of any signature, so callers and ServerUtils are unaffected. The comments near these blocks talk about the counters and the direction of the reference, not the variable name, so they should need no update. It is still worth a quick scan for any comment that says "node manager" when it means this local.

For tests, I want existing behaviour held in place rather than new behaviour checked. A request that passes validation but then throws in each of the four services should still raise RejectedRequestsCount by one. It should also raise the security rejection count only when IsSecurityError is true for the code. AddReferences and DeleteReferences with a bad command should still return a per-item diagnostic info when OperationAll is in the mask and none when it isn't. A valid AddReferences followed by DeleteReferences should still reach the master node manager. The namespace lookup should still return null for an empty URI.